Several small faults in the splitter window need fixing together. A cancelled split is still logged as "split done", and the information box may still say so. Moving a selected block up or down when it already touches the top or bottom of the list scrambles its order and drops part of the selection. The window shows it will accept any drag, text included, not just files. A split prefix is put in front of the whole path, not the file name, so destination names come out wrong. A start number set for split parts is ignored, and numbering always begins at zero.

At the end of a split, the logging branch only checks bFailed. A split the user cancelled is not a failure, so it writes "=> [" + m_sMSplitDone + "]" and, when m_bShowInformation is set, shows the done message. I will also require !bCancel in that condition. What a cancelled run should log instead belongs to the surrounding code, which I still need to look at.

In BtnUp_Click the loop walks from the top and swaps every selected item except index 0 with the item above it. A block in the middle moves correctly, because each swap leaves an unselected item just above the next selected one. A block that starts at index 0 is different. Item 1 swaps with item 0, which is also selected, so the block is reordered, and the reselect step then clears item 1. The comment already says such a block stays put. Skipping any item whose neighbour above is selected makes the code do what the comment says, and a middle block still moves, since by the time the loop reaches each item its upper neighbour is unselected. BtnDown_Click gets the mirror check on i + 1. A test should move a block at each end and confirm that both its order and its selection stay the same.

FrmSplitter_DragEnter always sets Copy, so text drags are offered and a drop follows. I will set Copy only when the data holds DataFormats.FileDrop, and None otherwise. The drag test can check that text comes back as None.

AppendToFileName builds sPrefix + sWOExt + sSuffix. sWOExt is a full path, so prefix "p_" produces "p_C:\d\x_m". I will split sWOExt into its folder and file name, put the prefix on the file name only, and join them again with Path.Combine. The existence check and counter then look at the real target in the same folder. The doc comment gets an example with a prefix. The options test should now expect "p_x_part.bin", and adding a listed file that equals the destination should move the destination aside as "p_p_x_part_part.bin" in the same folder.

In the split class, SplitFirst sets m_iCurrentDestFile to 0 and never reads m_iFileCountStart, even though the part-name code counts from m_iCurrentDestFile. It should start from m_iFileCountStart, and the stale comment there needs correcting. A test with SetFileCountStart(1) and two 1024-byte parts should produce q.1 and q.2.